The XML doc comments across the codebase mostly restate what names and signatures already say. Strip them so the code reads leaner. Keep a short plain comment only where it records behaviour the code doesn't make obvious.

In the Utils class, the summary on the class only says "helpers of the platform's protocol," which the class and its namespace already imply. The summary on FromISODateTimeFormat lists sample ISO 8601 inputs and says a time without a zone is read as UTC. The method name already covers the examples. The UTC default is not something a caller could guess from the signature, so I am keeping that part as a one-line ordinary comment and dropping the rest.

I'm doing the same across the other files. Types like SpeedupFactors, ITextProtocolSerializer and ItemUpgrade keep brief notes on the formula, the plain value types returned, and the UTC end date. I'm using // rather than a trimmed <summary> so nothing implies these are API documentation. This is comment-only, so behaviour doesn't change and no test is needed. I'll still check that the build doesn't warn about missing XML docs if documentation output is enabled.